The ViewModels code carries using directives that point at namespaces that are unused or no longer exist. Examples are GALNOTIA.Chart.ChartDrawings.Model, GALNOTIA.FxBroker.Session.Helper, GALNOTIA.Common.ComStruct, GALNOTIA.MVVM.CustomEventArgs and GALNOTIA.ViewModels.Event. The solution should build cleanly again with no dead or broken imports.

This file imports a few namespaces that nothing in it seems to use: GALNOTIA.Chart.ChartDrawings.Model, GALNOTIA.FxBroker.Session.Helper, GALNOTIA.Common.ComStruct, GALNOTIA.MVVM.CustomEventArgs and GALNOTIA.ViewModels.Event. Where a namespace no longer exists, its using is a compile error. Where it does exist, the using adds noise and a chance of ambiguous type names. The same cleanup is happening across many view models, and elsewhere a few aliases such as Quote and Logger are being added to resolve ambiguities. So I only delete the dead lines here. The usings the file still needs stay: GALNOTIA.Chart, MVVM, Common.Classes, Common.Enums, StockChartX, NLog and the language namespaces.

Before deleting each one, I still need to confirm that no type in the file resolves through it, especially event-args types or chart drawing models. The test is simply that the project compiles with no new warnings or ambiguity errors, and that behaviour does not change.